The find dialog in welvaRen.Form does not work. Pressing OK closes it with an empty result even when a row is selected. The Find button does nothing. Loading rows from an XML string adds nothing. Loading a set of rows adds only the last row, and that row carries the subitems of every row.

The dialog should do four things. OK returns the selected row's values and closes only when a row is selected. Find selects the first row containing the search text and scrolls it into view. XML rows appear in the list. Every row of a set appears with its own subitems.

Right now ok_Click clears aDataRet and closes, so getResult always returns empty. Find_Click and AddItemXml have empty bodies. AddItemSet keeps appending to aRetValue across every row without clearing it, and it calls AddItem only once, after the loop. That is why only the last key shows up, with a pile-up of every row's subitems. The fix is to clear aRetValue at the top of each iteration and call AddItem inside the loop. A sibling find form has the same AddItemSet bug and gets the same fix.

For OK, I copy every subitem text of the first selected item into aDataRet and close only inside that branch. With nothing selected, OK leaves the dialog open. For Find, I clear the selection, then walk the items and their subitems with IndexOf(key.Text) >= 0. On the first match I select the item, call EnsureVisible, and return. It matches the first hit only and is case-sensitive. For AddItemXml, I read the text into a welvaRen.Datas.DataSet. If ReadTextXml succeeds, I add each row from getAllRows, using the first cell as the key and the rest as subitems. The sibling form can pass its table to its own AddItemDataSet instead. Non-XML input such as "0" should probably make ReadTextXml return false and add nothing, but I still need to check that.

A test should fill the dialog through its public methods and check that every key appears in order, with the right subitems. It should check that OK with no selection keeps the form visible, and that OK with a row selected returns exactly that row and hides the form.